The forms load their background and button images from absolute paths in one developer's user profile, so the app fails on any other machine. The images should ship with the app and be found relative to where it runs. Separately, every window's title is overwritten with "ImagesInCommonControls".

Right now this form's setup reads backgroundtile.jpg with Image.FromFile from a hard-coded path under C:\Users\talritor\Documents\VideoDB Project. FromFile throws if the file is absent, so on any other machine the form never comes up. The other forms have the same kind of path, some under Documents and one under Pictures. I'll build every path from AppDomain.CurrentDomain.BaseDirectory plus an images folder, so the files have to be copied next to the executable. The project's copy-to-output settings still need a look. Mixing "/" onto BaseDirectory leaves a doubled separator, which Windows tolerates, so I'll keep the string concatenation rather than reworking each form.

The trailing block that sets AutoScale, Font and Name also assigns this.Text = "ImagesInCommonControls". That replaces whatever caption the form set earlier, so every title bar reads that placeholder. I'm dropping that assignment here and in the sibling forms. I'm leaving Name as it is for now. I'm also fixing the ImageAlign slip in the main form. A test should open each form from a clean output directory and check that it loads without an exception and shows its intended caption.